Several dialogs in the questionnaire code are shown modally and then never disposed. Their cleanup is left to the finalizer, which fails under Mono once drawing has shut down. The test form driver works around this by collecting every window it sees and disposing them itself. The application code should release its own dialogs so the test harness no longer has to clean up after it.

Today the FormDriver keeps a HashSet<Form> named m_Seen. On each timer tick it adds the topmost visible form whose DialogResult is None, and in its finally block it disposes everything it collected. A comment there explains why: the job's code leaves some closed dialogs to the finalizer, and that breaks under Mono after drawing has shut down. That is a test-side patch over an application-side leak. It also hides the leak from the tests, because any dialog the driver happened to see gets cleaned up whether or not production code does it. The real fix is to call Dispose after ShowDialog in each caller: CategorySetupForm, QFormSetupDialog, QuestionSetupDialog, QViewPrintSetupDialog and the other modal forms in the questionnaire views. Once those are handled, the harness can drop m_Seen, the add in the tick handler and the dispose loop.

Where ShowDialog's result is read afterwards, the result is already held in a local such as oResult or ret before Dispose runs. Code that runs after the dialog closes must not touch the form once it is disposed, so each site needs a look. One early-return path remains in the PrintForm-style block, and it probably needs checking too. A test should still pass with the driver no longer disposing anything, and should show no finalizer failure at shutdown.